The hero tank's shells should behave as mortar rounds. Right now the tank is given a plain white bullet with no weapon type of its own. It is built by a near-copy of the level's bullet setup, so the tank shot does not fire as a mortar, and the two bullet builders can drift apart. The tank should fire a mortar-type shot, and both kinds of bullet should share one construction path.

The tank section builds its shell through `TankBulletPrefab`. That function repeats the level's `BulletPrefab` step for step: same "Bullet" tag, same 20×10 box, Rigidbody, tk2dSprite, Renderer and white colour. The only difference is that it never sets "BulletType", so the tank shot falls back to whatever default `Bullet` carries. Meanwhile the level's `BulletPrefab` hardcodes both the prefab name "Bullet" and `Constant.CurrentBulletType`. Rather than adding a type argument to the tank copy and keeping two builders, I'll have `BulletPrefab` take the prefab name and the `Constant.BulletType`. The level call then passes "Bullet" with the store-chosen type, the tank passes "TankBullet" with `Constant.BulletType.MORTAR`, and `TankBulletPrefab` goes away.

`BulletPrefab` is probably private to the partial `Layouts` class, so calling it from the tank section works. I should still check that no other caller uses the old zero-argument form. The tank keeps its "TankBullet" name and its 800 `BULLETSPEED`. A test should check three things: the tank prefab's `Bullet` has type MORTAR, its tag and box match the level bullet, and the level bullet still follows `Constant.CurrentBulletType`.